In matches the stands do not really hold play in. A kicked ball can fly through or over them, and a player who runs at a stand walks into it. A sliding tackle also barely moves the tackler, and it does not reliably knock down the opponent in its path. The stands should behave as walls: a kick into one comes back off its face, and a player stops at it. Over a full CPU match the ball should stay on the pitch side. A tackle should carry the player several metres and floor whoever it hits.

The full-match test in MatchTests runs up to 30 × 240 frames of Program.TakeKickOff plus Scenes.Frame and then only checks the continue button and the timer label. Nothing looks at where the ball went, so a CPU pass or shot that leaves through a stand goes unnoticed. The stands in the scene harness are four BoxColliders. The left one is centred at x -26 and 40 wide, the right one at 54, the ends at z -14 and 84 and 20 deep. That puts the inner faces at x -6 and 34 and at z -4 and 74. The boxes are only 20 high. The loose-body step in Scenes.Move just adds velocity × dt to the position, so a ball moving fast enough crosses a face with nothing stopping it.

The harness has to change alongside. Move should look up the body's enabled collider and stop or reflect motion against the walls. The stands should be raised to 60 high, centred at y 30, so a lofted ball cannot simply clear them. Running at a stand should likewise leave the player at its face. I am not adding a simple clamp on the ball's coordinates. A clamp would stop the ball dead at the face, and the new test needs it to come back. It would also say nothing about players.

In the full-match loop I track the largest overshoot past any of the four inner faces on each frame. I assert it stays under 1.3. A ball held by a player can legitimately poke into a stand by roughly its catch reach, so zero would be too strict. This is the edge case the comment needs to explain.

A new test, StandsTurnTheBallBackAndStopThePlayer, gives player 2 of team A the ball at (4, 0, 30) with team B standing still, weapons removed and the ball loose. It steers the player towards (-30, 0, 30) and presses for 20 frames. It records the ball's minimum x over 60 frames. That minimum must fall in -6 to -5, meaning the ball reaches the face but goes no deeper. The final x must be more than 2 past that minimum, so the ball really bounced back. The player keeps steering into the stand for 60 more frames and must end with x between -5.6 and -5.4, standing at the face and not inside it.

The tackle test currently presses (1, 0) with nobody around and only checks the Tackle state and playerIsPaused. I place team B's player 1 six metres ahead and steer at him through the joystick input. I also make the player's own team stand still so teammates don't wander into the slide. After 2.5 s the player must have moved more than 4 m from where the tackle began, and the opponent's ragdoll must be enabled. For that, the harness's Tackle trigger needs a Movement curve that carries the player on after the button is released. The later bat pickup then starts from wherever the slide ends. So I move the bat from 3 m behind to 4 m to the side, probably to keep the RunTo path short and clear of the downed opponent. That placement still needs checking when I run it.

The PlayTests punch scenario is being tightened separately, with the punch reaching out over the clip. I only need to make sure StandStill and the tackle slide here do not disturb it.